The business transaction sources carry many using directives for namespaces they no longer reference, and some point at namespaces that are being renamed or dropped. This clutters the files, hides the real dependencies between projects, and can break the build when those namespaces move. Each file should import only the namespaces it actually uses.

This file, in the AlneDex.BLTemplate.Entities.App.BusinessTransactions namespace, imports several namespaces that nothing in the file seems to use. They are Marketplace.Consts, the LIC and LIC.SavingOpportunities namespaces, the ProcedureProfile.Metamodel.Procedures namespaces including Workflow, and Fenlalio's Entities.Web and EntityOperators. The same pattern repeats across the sibling transaction files. Some of those also point at AlneDex.Entities.Marketplace.WorkFlow, which is being unified as Workflow. I plan to strip only the directives with no referenced type and keep the rest exactly as they are, including Dispatcher.Client, MarketplaceSentences, ProcedureTeams and References. Rewriting the code to use fully qualified names would be noisier than this.

The edge cases are extension methods and attributes. A using can look dead while it still brings an extension method or attribute into scope, so I have to check each one with the compiler and not just by searching for type names. Types that share a name across namespaces are a risk too, because dropping a using could quietly resolve a call to a different type. The check for this work is that the solution builds without new errors or ambiguity warnings, and that the existing transaction tests still pass without any change to behaviour.